The tag editor's rows need to hand out an independent copy of a track's credited-artist list. Today, copying the list means sharing it, so editing one copy silently changes the other. Rows must be able to change their artists without affecting each other.

MultipleArtists keeps its credits in a private _items list of MultipleArtistItem objects, and callers have only Clear, AddItem and similar mutators. TagItem holds a MultipleArtists in a field and hands it out through a property getter. Any code that assigns one row's list to another, or keeps it for undo, shares the same instance. Then editing Artist, ArtistSortOrder or DiscogsArtistId on one item changes both rows. Copying through AddItem loses DiscogsArtistId, since AddItem takes only command, artist and sort order. A round trip through GetContentStringForSave and Populate needs the main artist passed in separately, and it probably does not keep every field.

So I am giving MultipleArtists a Clone method that builds a new list and copies each item into a fresh MultipleArtistItem, carrying Command, Artist, ArtistSortOrder and DiscogsArtistId. Copying the items as well as the list matters, because items are mutable. Callers that pass lists between rows still need a look, so they can use the copy. A test should edit each field on the clone and check the original is unchanged, including DiscogsArtistId. It should also check that an empty list clones to an empty one.